When the configured server address or port is unusable, for example a port out of range, the LAN exchange client's connection loop fails with an unhandled exception instead of retrying. A stale attempt can also mark a newer, working link as disconnected. Both should be fixed so reconnection stays reliable.

The reconnect loop catches SocketException, IOException, ObjectDisposedException and InvalidOperationException, then waits RetryMs and tries again. A bad address or port makes the connect call throw an ArgumentException (ArgumentOutOfRangeException derives from it). That type is outside the filter, so it escapes the loop and probably takes down the thread. I am adding ArgumentException to the same filter rather than catching all exceptions, so that real bugs still surface. An unusable endpoint is then treated like a server that does not answer. Since the setting may be corrected later, retrying is more useful than stopping.

The finally block closes the local client but only clears _client when it is still the same object. It then sets Connected = false in every case, even when another connection has already taken _client. I will record under _lock whether the link was still current and clear Connected only then. Tests should check that an out-of-range port keeps the loop retrying, and that an old attempt ending does not reset Connected for its replacement.